Keyword tooltips on a skill should come from the keywords its description actually marks. For example, Fireball's damage bonus per stack of Power should show Power's tooltip. Today the only covered case is a skill that applies a buff. The sample monster has no skill that exercises the marked-keyword path, so that behaviour goes unchecked.

Right now the inspect-screen test walks down to Ignite, the monster's second action, and expects the Frail keyword and its per-stack text once ShowTooltips is pressed. That ties the tooltip to the applied-buff wording, which `ActionApplyBuff` builds with `GetName(true)`. I want the keyword to come from markup in the description instead, so the apply-buff text should use plain `GetName()`. Whether Ignite still gets a Frail tooltip some other way needs a separate look. To have a real marked keyword, I'm making Fireball deal per-buff additional damage, checking Power stacks. Its description should then mark {Power}.

The test should now stop on the first action with a single Navigate 0 -1. Before the toggle it should assert that no line contains Power's "Deals 2 more damage per stack." text. After ShowTooltips, some line should contain both "Power" and that text. The old pre-toggle check passed the string straight to DoesNotContain against the screen, which probably only compared whole lines. A substring predicate makes the negative check meaningful.